Three problems on the match results screen. The Google and Facebook sign-in buttons, once the screen is ready, send the player back to the main menu instead of starting a sign-in, so nobody can link an account from there. If the player leaves the screen by touch, the gamepad buttons stay hooked up, and on the next results visit one pad press respawns more than once. The leaderboard time line shows the time spent holding the crown rather than time in the leaderboard, and it misses the interval still open at the end of the match.

On each visit, SetStartUIResults runs, the UpdateUIResults coroutine starts, and OnPadClickRespawn and OnPadClickMenu are added to PadInputUnity's ButtonBotPressed and ButtonRightPressed. The comment says they are removed only in the pad handlers once Ready is true. Respawn and GoToMenu, the touch paths out, never remove them. So after a touch exit the handlers stay attached, the next visit adds another copy, and a single Bot press runs Respawn twice, starting matchmaking twice. I will remove both handlers at the start of Respawn and of GoToMenu, since every way out ends in one of those two. Removing a delegate that is not attached is a no-op for a C# event, so it does no harm when a pad handler has already removed itself. I will also update the comment so it names the real removal points.

OnClickGoogle and OnClickFacebook end in GoToMenu once Ready is true. That leaves the match and changes screens, which is wrong for a sign-in button. They should call Login.Get.GoogleConnect and Login.Get.FacebookConnect and leave the player on the results screen with matchmaking untouched. The early branch above, used when the screen is not ready, stays as it is.

In UpdateUIResults, timerLearderboard is read from player.Stats.TimeWithCrown, which is a different stat from the one SetUIResults shows at the end. The block that closes an open leaderboard interval runs only after the minutes and seconds are already worked out. Even reading the right field at that point would drop the last interval. I will move the close-out block, which adds Time.timeSinceLevelLoad minus LastTimeInLeaderboard and clears InLeaderboard, to just after the one-second wait and before the read. Then I will read TimeInLeaderboard. Clearing the flag still stops SetUIResults from adding the interval a second time. A player who is not in the leaderboard at the end just gets the stored total.

The results test should check that, when Ready, OnClickGoogle and OnClickFacebook log "Login: Google" and "Login: Facebook" and that Matchmaking is still searching. OnClickMenu should still go to the main panel. Then it should come back to the screen after a touch exit, clear the log, press Bot once, and assert that exactly one "Matchmaking: looking" line appears. That pins down the handler leak. The leaderboard time probably needs its own check that an interval still open at match end shows up in the displayed minutes and seconds.